The server test that feeds an allowed entry log (type 110) for card 12345 from a simulated RFID device only checks that the card ends up logged as unknown (log type 535). That exercises only the rejection path. The same test should instead cover the normal flow. The card should be a registered card (125 kHz), and its zone should have a table of people inside with 10 places. The test should then confirm that the entry becomes a real entry transaction event. This makes sure device logs of known cards actually produce entry records.

Right now the test's status packet carries a log file with an allowed entry (code 110) for card 0x3039, which is 12345, with the top byte marking the 125 kHz standard. The setup callback is null, so nothing is prepared in the database. The final assertion waits for a row in eszkoz_naplo_spec_1 with log_tipus 535 and kartya_szam 12345, labelled "ismeretlen kártya". In other words, it only proves that an unknown card gets flagged.

To test the success path I keep the device and packet construction as they are and fill in the setup slot with a callback taking (dm, eszkozok). In it I register the card through KartyaRepository.KartyaRegisztracio with a DBKartya of Szam 12345 and Szabvany 1, and assert that Error is 0 so a failed registration shows up here and not as a vague timeout later. I assume Szabvany 1 matches the 125 kHz standard encoded in the card bytes; that mapping still needs a check. I also call BentlevoRepository.BentlevoTablaEpites(10) so the zone has a table of 10 places inside. Without it the entry probably has nowhere to be recorded and could be rejected again.

The assertion changes to wait for tranzakcio_esemeny rows with tipus = 1, labelled "belépés". I assume tipus 1 means entry; that is worth confirming against how the processor writes events. I'd rather check the transaction outcome than the raw device log, since it proves the whole chain worked. The comment on the log content gets updated to say the card is registered and enters a zone with 10 places inside. Nothing else in the test setup needs to change. The test should pin down that a single known-card entry log yields at least one entry event.